Collecting prompt variables for an agent procedure hangs or crashes when a script executes itself, either directly or through a chain of other scripts that leads back to it. Prompt collection recurses into every executed child script with no limit, so such a cycle never ends. Users who build these procedures, by mistake or on purpose, cannot open or run them with prompts. Prompt collection should finish for cyclic scripts, gathering each script's variables once along any path. Non-cyclic scripts should give the same result as today.

GetPromptForScript gathers the current script's prompt variables first. It then queries for child scripts reached through ExecuteScript actions and calls itself on each child, appending whatever variables come back. The existing comment admits it: a script that executes itself, directly or through a chain, never terminates. Nothing records which scripts are already being expanded higher up the stack.

I'll pass along the set of script ids that are ancestors on the current path. It is an optional parameter defaulting to null, so the top-level call and any other callers keep their signature. Before the children are visited, the current id goes into the set. A child already in the set is treated like a script with no prompts and yields null, so it adds nothing. After the loop the id comes out again. Removing it matters: it makes the set track the chain rather than every script ever visited. That way a script reached twice through sibling branches, a diamond rather than a cycle, is still expanded on each branch, and its variables are appended once per path, as they are today. A single global visited set would quietly drop those duplicates and change results for acyclic trees, so I'm avoiding it. Sharing one set instance and mutating it is fine because the recursion is sequential.

Tests should cover a script that executes itself, a two- or three-script cycle, and a diamond. For the cycles, the call must return and hold each script's variables once. For the diamond, the output must be unchanged from today. Other callers are probably unaffected thanks to the default, but they still need a look.